Hero skill sell-record cells in the loop scroll sometimes show the wrong player's name. Cells are reused, so a slow player-cache lookup for an earlier record can finish late and overwrite the text for the current record. Each cell should only ever show text for the record it currently holds.

The method awaits GetPlayerCacheAsync for mHeroSkillRecord.playerID, with cancellation tied to mCancellationToken, and then writes mTextDesc.text. That token is the popup's hide token. It stops writes after the popup closes, but nothing cancels the lookup when the loop scroll rebinds the cell through SetData. Two lookups can therefore be in flight for one cell, and whichever finishes last wins, even if it belongs to the older record. I could make a per-request cancellation source linked to the hide token. That would mean creating, cancelling and disposing a source on every rebind. A plain int counter, mRecordVersion, is simpler. I bump it before the await and compare it after, and if a newer request has started since, I return without writing.

The popup-close case still relies on the existing token. A test should rebind a cell while the first lookup is still pending. It should then finish the lookups in reverse order and check that the text reflects the second record's player name.